The gameplay class that drives puzzle setup and the board grid is hard to read. Several names say nothing about what they hold, or say something wrong. A local that decides whether notes get auto-filled at the start is named as if it were about ads. The text-mesh grid uses an unexplained double-underscore prefix. The save/load time helpers use names like mode1 and diff1. The killer-cage loader hardcodes 9 where grid-size constants already exist. One index update is written in a confusing self-assigning form. Please clean these up without changing behavior, so the code is easier to maintain and reason about.

Right now Init declares a bool called adsOnExit. It is set from Globals.savegame.fillNotesStart and later gates the call to FillNotesOnStart. Nothing about it concerns ads, so the name actively misleads anyone reading Init. The text-mesh grid is called __textNumbers, which breaks the plain camelCase used by its sibling transNumbers. SaveCurrentTime, LoadCurrentTime and LoadLevelTime cast sudokuType and difficulty into locals named mode1 and diff1. The killer-cage parser builds a 9×9 array and loops 0..9 with literals, even though MaxNumColumns and MaxNumRows are defined at the top of the class. CellPixelSize is computed as 640.0f / 9.0f, which duplicates both PuzzlePixelWidth and the column count.

The root need is naming and consistency, not a bug. The plan is to rename in place. adsOnExit becomes fillNotesAtStart, __textNumbers becomes textNumbers, and mode1/diff1 become gameType and difficulty. CellPixelSize2 becomes HalfCellPixelSize. tempStr in the sum parsing becomes sumDigits. I'll derive CellPixelSize from PuzzlePixelWidth / MaxNumColumns, so it can no longer drift from the constants it depends on. The result only stays the same if PuzzlePixelWidth is 640 and MaxNumColumns is 9. The width appears as 640.0f, but I still need to confirm MaxNumColumns is 9 and is a const usable in a const expression. Otherwise the cell size and every killer-sum position change.

The cage array and loops switch to MaxNumColumns and MaxNumRows, matching the x-is-column, y-is-row indexing already used in cages[x, y]. For a square 9×9 grid the two constants are the same value, so the order matters only for clarity. I considered a wider refactor, for example pulling the repeated puzzleSetup casts into a helper or merging the duplicate Wordoku/else branches in CellNumberSetNumber, which both assign the same value. I'm leaving those alone to keep this a pure rename with no behavior change.

In the solution loader, "iStartCorrect = iStartCorrect += (puzzleNo + " ").ToString().Length" is redundant. The compound assignment already updates the variable, and calling ToString on a string is a no-op. Rewriting it as a single += with .Length gives the same value. IndexOf can return -1, and that path behaves exactly as before. I'm not touching it here, but it is worth a separate look.

Every use of the renamed field has to change too. That covers the allocation and fill in Init and the CellNumber* helpers: CheckColor, Color, SetNumber, the number setter, GetNumber and Commit. The field is private, so the rename should stay inside this class. I'll still check for any reflection or serialized references by name, though a private tk2dTextMesh array that is built at runtime is probably not serialized. CellPixelSize2 is private as well, and its only use here is the killer-sum localPosition calculation.

There is little to test here besides checking that nothing changed. A killer puzzle should load with the same cages and sum labels in the same places. Toggling the fill-notes-at-start savegame option should still pre-fill notes. Saved times should still be written and read under the same type and difficulty keys. The solution loader should still read the correct digits for a given puzzle number. A compile is the main check that no reference to the old names is left.